In the offer and inquiry grids, some rows need a different kind of cell in certain columns: a blank text cell at the start or end of the row, a checkbox in column 11 for the user's own rows, and a CHAT button in column 10. Assigning the new cell through the row's cell indexer does not reliably work where the client runs. Each row should still end up with the right cell type at the right position.

Right now, while filling the offers grid, the code builds a fresh cell and assigns it straight into the row through the indexer. It does this for column 0, for the last column (dgw.ColumnCount - 1) when the row is another user's offer, for column 11 as a checkbox when the row is tagged "M", and for column 10 as a CHAT button. The lines after the last three swaps assume the new cell sits at that index, because they set ReadOnly, Value or Style.Alignment through row.Cells[i]. The problem is probably that replacing a cell through the DataGridViewCellCollection indexer setter fails or is ignored in the environment we target. The collection's RemoveAt and Insert give the same result in an explicit way. I keep the rest of each block as it is, so the follow-up indexing still reaches the inserted cell.

The last column is the edge case worth checking. After RemoveAt(dgw.ColumnCount - 1) the collection is one shorter, so Insert at that same index appends at the end. That is the correct position. The row's cell count must match the column count again after every swap, or the grid will complain. The inquiry grid code in the other file uses the same indexer pattern in the same four places and needs the identical treatment. A test should fill each grid with rows for both cases, own and another user's, plus one with chats. It should then check the cell type, value ("" or false, or "CHAT"), the ReadOnly flags and the cell count at each swapped index.